In the GUI scaling code, the local variables that hold the horizontal and vertical scale factors are named Width and Height. They are ratios, not sizes, so the names mislead anyone reading or changing the layout code. The same misleading names appear in the similar starter screens. They should be renamed to say what they actually hold, with no change in behaviour.

In OnGUI, Starter divides Screen.width by native_width and Screen.height by native_height. It stores the results in locals called Width and Height and feeds them into the scale vector of the Matrix4x4.TRS that becomes GUI.matrix. The comment above says this scales a 1280x800 layout, and that on 1920x1200 both factors are 1.5. So these values are ratios, yet their names read like pixel dimensions and sit right next to Screen.width and native_width. That invites someone to use them as sizes. I'll rename them to rx and ry, which are short and read naturally as x and y ratios inside the Vector3 that scales GUI.matrix.

The rename is purely local. Each name is used only in its declaration and in the Vector3 on the GUI.matrix line, so nothing else in Starter changes. StarterSkip has the same OnGUI block with the same names, so I'll rename there too to keep the two consistent. A similar pass over ReqCredits in CarLocked and seconds2 in CarGUI fits the same goal. There is no behaviour to test beyond confirming that the GUI still scales the same way.